Two test classes each carry their own private copy of the helpers that save a title (TBL_MAEREG) and a job position (TBL_AGELGLOT_ZERF) and return the new id. The copies are identical. They should live once in the shared test helpers, so that any fix or change is made in one place.

Right now two test classes each define a private static Title(out string name) and a private static Zerf(out string name). Title saves a MaeregEntity with type 1 and a unique "T" name, asserts that the save succeeds, then reads the id back with Row over LoadMaeregData. Zerf saves through AgelglotZerfEntity.SaveAgelgilotzerfData and then calls GetIdByName. Both already rely on D, U and Row, which live in the shared static helper class. So the simplest fix is to move them into that class as internal static, next to Row. I don't want a base test class, because the helpers are already static utilities.

The helper file needs a using for BridaRa.RegistrationEntity. Both test classes have to drop their private copies. Their unqualified calls to Title and Zerf then have to resolve to the shared versions, probably through the same using static or inheritance they already use for D and Row, which I should check. Behaviour stays the same, so the existing tests that create titles and positions are enough to show it.